The ordering repository has no way to filter the delivery order list by delivery zone. It also cannot list customers who owe money, and it cannot list unpaid invoices, whether for all customers or for one. Staff need these paged lists to follow up debts and to dispatch deliveries by zone. Until they exist, the application layer has nothing to call for those pages.

Today IOrderingRepository offers GetAllDeliveryAsync with date, hour range, settle, cancel and reserve filters plus filter, sort and page number, but no zone. Rather than change that signature and touch every caller, I'll add an overload that takes an int? zoneCode before the filter string. A null zone means every zone, so it behaves like the existing list. The existing overload stays, and the implementation will probably have the old one forward with a null zone. I need to check the concrete repository for that.

For debts I'm adding two paged reads that return ResultSet. GetAllDebitCustomersAsync takes a FilterModel, and I'll document that only Filter, Sort and PageNo are read so nobody expects the other fields to apply. GetAllUnpainFactors takes the same model plus a nullable customerCode, where null means all customers. The spelling of that name is odd, but handlers will call it by that name, so I'll keep it as is. DebitCustomerDto and UnPaidFactorDto are new, and for now they are shaped by whatever the repository queries return. The implementation class must gain all three methods. Tests should show that a null zoneCode returns the same rows as the old overload, that a given zone narrows the list, and that the unpaid list with and without customerCode matches.